A Message that is not drawn on any diagram makes the flow-end lookup and the Message property view crash with a null reference. Such a message should simply report no source or target lifeline: the lookup still succeeds with empty ends, and the property check passes over it.

Today GetLifeLinesOfMessage finds the diagram line for the message and then calls glineLine.GetSourceElement() and GetTargetElement() without checking it. When the message appears on no diagram, glineLine is probably null, so that call throws. The flow-end resolution then reads lifeLines.Item1.Id and Item2.Id straight away, and the property view model does the same. So even if the method returned a null tuple, which it already does on one earlier path, or null items, the callers would still throw.

I want the method to return a tuple of sourceLifeline and targetLifeline, probably both still null, when there is no diagram line, rather than throw. Each caller then checks the tuple and its items with null-conditional checks. I'd rather not throw or return false from GetItemFlowEndsBy: a message with no diagram is a legitimate item whose ends are simply unknown. A test should load a bare Message, then assert that GetItemFlowEndsBy returns true with both ids null.